Bots choose which pickups to go after from their needs, but the needs overwrite one another. A bot that is low on both health and armor, and has none of the good weapons, only looks for a weapon, and one low only on health and armor only looks for armor. Every current need should count at once, so bots pick up everything they lack.

The code builds requiredItemFlags from the controlled player's state. Health below the threshold (200 scaled by conservative, then divided by 100) sets ENTITY_FLAG_ITEM_HEALTH. The armor check and the missing-weapon check then assign with plain `=`, so each one discards what came before. Only the ammo check ORs in 144. ENTITY_FLAG_ITEM_WEAPON is 16, HEALTH is 32 and ARMOR is 64, separate bits that are clearly meant to be combined, so switching the armor and weapon assignments to `|=` fixes it.

The health line can stay a plain assignment, since it is probably the first write after requiredItemFlags is reset. I should check that reset near the top of the function. If nothing there clears it, the health line needs a reset too. I also need to check that whatever consumes requiredItemFlags treats it as a mask and does not compare it for equality against a single flag. A test should put a bot below both the health and armor thresholds with no gauss, lightning or plasma, then assert that all three item bits are set.